One multiplayer test has to let the game sit in the lobby for a while before it picks the other player's room. Because the shared helper has no way to do that wait, the test copies the whole join sequence by hand. Tests should be able to ask for a lobby wait and still use the common join path.

Right now joinAsClient in MultiDriver has the other client create room n. It then goes to the lobby and asserts, with a 3-second limit, that the room's image shows the "1_waiting" sprite. After that it clicks the room and waits up to 3 seconds for MSG:CONNECT_REQUEST. Nothing lets the caller delay between the room appearing and the click. Because of that, the room-6 test in MultiplayerTests repeats those steps itself, except the sprite assertion, just so it can spin until(() => false, 31) before clicking.

I plan to give joinAsClient an optional lobbySeconds parameter that defaults to 0. The wait goes after the waiting-sprite assertion and before the click, so existing callers behave as they do now. I'm assuming until with a zero duration returns almost at once, which I still need to check. The room-6 test then calls joinAsClient(other, 6, lobbySeconds: 31). Its master-client assertion after the join still has to hold, though the refactor adds the waiting-sprite assertion before the wait, so it does not keep the old order of steps exactly.